Detail code registers a finished detail on its element by calling `element.ConnectionElements.Add(detail)`, but structure elements offer nothing by that name. That code cannot build. A detail added this way should appear among the element's details exactly once, even if it is added again.

A `StructureElement` currently exposes `StructureElementDetails` and a read-only `Connections` array, which flattens every detail's `ConnectionElements`. The only way to register a detail is `AddDetails`. The detail code being moved onto the shared `Detail` base expects the `ConnectionElements.Add(...)` form on the element. `ParentElement` there now sets the connection elements through `SetConnectionStructureElements`. If that setter already registers the detail on the element, a later explicit `Add` would register it a second time.

I'll add a `ConnectionElements` property that returns a small `ElementDetails` wrapper around the element. Its `Add` skips the call when `StructureElementDetails` already contains the detail, and otherwise goes through `AddDetails`. Routing through `AddDetails` rather than exposing the underlying collection keeps whatever bookkeeping `AddDetails` does. The wrapper is built fresh on each access and holds only a reference to the element, so that is cheap. A test should pin down three things: adding the same detail twice leaves one entry; a new detail shows up in `StructureElementDetails`; and its connection elements then appear in `Connections`.